The find-next and find-previous handlers for the device log view pass their search options as a bare numeric cast to FindOptions, with a comment explaining that the zero value means "no options". A reader has to know the enum's layout to see what is requested. The call sites should use the enum's named "no options" member instead, and the comment should match. This is part of a wider cleanup that removes magic numbers from the admin application, such as raw exit-status codes and dialog results. Search behaviour must not change.

Each search button handler creates a FindAndReplaceManager over DeviceLogs.Document on first use. The Next handler then calls FindNext and the Previous handler calls FindPrevious. On a miss after a wrap, Next moves the caret to ContentStart, syncs CurrentPosition, sets LastButtonNext to true and searches again. Previous does the mirror: it goes to ContentEnd, sets LastButtonNext to false and retries. After a keyword change, a miss in one direction is retried in the other before "Not matches found." is shown. Every one of these FindNext and FindPrevious calls passes (FindOptions)0. It works, but the meaning lives only in the comment above the first call.

The fix is to use the enum's named member for the empty option set. The project already uses enum members for things like the OK dialog operation, so this fits. I could add a local field holding the default options, or hunt for an overload that takes no options argument. A field adds an indirection for one value. Relying on an overload depends on what FindAndReplaceManager exposes, which I would need to check. The named member is the most direct choice and reads the same at every call site. Before I switch, I still need to confirm that FindOptions.None has the value 0. Otherwise the search flags would quietly change.

There are six call sites. Each handler has the first search, the wrap retry, and the opposite-direction fallback after a keyword change. All six need updating, because one leftover cast would leave the file inconsistent. The explanatory comment above the first FindNext should name the member instead of the cast. None of the wrap logic, the LastButtonNext bookkeeping or the "Not matches found." message changes. This is purely a readability edit.

A test here should pin down that search results are identical before and after. Next should find the first match after the caret. A miss after a wrap should restart from the document start and find the earliest match. Previous should do the same from the document end. After a keyword change, a forward miss should fall back to a backward match, and the no-match dialog should appear only when neither direction finds anything. If FindOptions.None were not zero, these tests would probably show it through a change in matching, such as case or whole-word handling.